The XML parser's node-handling code is cluttered with casts that do nothing. Nearly every call that sends content to the output handler first casts `Output` to `IAbstractNativeContentHandler`. The empty-element check casts the current node to `System.Xml.XmlElement` before reading `IsEmpty`. The casts make the locking, whitespace and tag-emission logic hard to read and review. Please remove the redundant casts here, and the similar ones elsewhere in the XML file type support. The parser must behave exactly as before: the same handler calls, in the same order, with the same properties.

The node-processing routine sends everything through `Output`: inline placeholders for processing instructions, comments, empty tags and entity references; `Text` for whitespace and text runs; `StructureTag` for block-level elements; `InlineStartTag` and `InlineEndTag`; and `LockedContentStart` and `LockedContentEnd` around untranslatable content. Every one of these calls is written as `((Framework.NativeApi.IAbstractNativeContentHandler)Output).Method(...)`. The translate-state check also reads `((System.Xml.XmlElement)itsXmlNode).IsEmpty`, even though the same object is used directly for `itsXmlNode.Translate` on the line above.

My understanding is that these casts add nothing. `Output` is probably already declared as `IAbstractNativeContentHandler` or as an interface derived from it. `itsXmlNode` is probably a type that derives from `XmlElement`, since it exposes both `Translate` and `IsEmpty`. If so, each cast is an identity or upcast conversion, the compiler binds the same members without it, and removing the cast only reduces noise. The same pattern shows up elsewhere in the namespace: `customReader` is cast to `XmlReader` before `Close()`, and `rule2` and the entries of `TranslateRules` are cast to `XmlParserRule` before reading `XmlContextProperties`, `TagPairFormatting`, `AdvancedTagProperties`, `WhitespaceSetting` and `MatchingNodes`. I want to clean those up together so the code stays consistent.

I am not introducing an intermediate local or a helper wrapper for the output calls. A local such as a cached handler variable would still hide that the cast was pointless, and a wrapper would add indirection to a routine that is already long. Calling straight through `Output` keeps every emission point readable in place. That matters because the correctness of this routine depends on the exact sequence of `LockedContentEnd`, `StructureTag` and `LockedContentStart` calls relative to the pushes and pops on `LockedContentStack` and `TranslateStack`.

The edge cases are the ways a removed cast could change which code runs:
- **Explicit interface implementation.** If the declared type of `Output` implemented the interface explicitly, the call would no longer compile. The compiler would catch that, so it is not a silent risk.
- **Member hiding.** If a declared type hides a member with `new`, the call would bind to a different member and the compiler would not catch it. This applies to `IsEmpty` on the node type, `Close` on the custom reader, and any property on the rule types. I still need to check the declarations of the node class, the reader class and the rule types for this.
- **Lost runtime check.** A cast that was doing real work would have thrown `InvalidCastException` for a wrong runtime type. If the static types already match, that check was never reachable.

Beyond the sibling files with the reader and rule casts, nothing else needs to change. No signatures, resources or settings are affected. The whitespace reset, the `isLocked` bookkeeping, and the rule that empty elements do not change translate state all stay as they are.

Because the intent is zero behavioural change, the tests should pin down the handler call sequence rather than any new outcome. A recording content handler that logs each call and its properties makes that practical. I would run it on:
- a document with nested translatable block elements inside an untranslatable parent, checking that the lock ends before the inner structure tag and restarts after its end tag;
- an inline untranslatable element, where the lock wraps the start tag and closes after the end tag;
- an empty element carrying a translate setting, which must not push onto `TranslateStack`;
- text containing escaped entity references, which must split into `Text` and placeholder calls;
- leading and trailing whitespace around block and inline tags.

These runs should produce the same call logs as before. An attribute-translation case should confirm that `MatchingNodes` still selects the same rule.